When the viewer switches to another record while documents and media are still loading in the background, files from the earlier record can still be added to the list after it has been cleared. The attachment list then shows a mix of entries from the old and new records. Only the attachments of the record currently shown should appear. Results from a load that has been superseded should be dropped quietly, so users never see another record's files.

Right now the reload path sets HasItems to false, clears Items, and starts two background tasks, one for media and one for documents. Both append to the same collection. Each task awaits the handler's list call, then for every entry awaits the local-file lookup and ExistsAsync before adding a PickedFile. Clearing only helps if nothing is still running. If a reload happens during those awaits, the older task resumes and appends its items into the freshly cleared list. So the cause is a stale continuation with no check that it still belongs to the current load.

The simplest fix is a counter field, _loadVersion, that the reload increments just before Items.Clear(). Each loader captures the value at its start, then checks it in the same condition as ExistsAsync, right before it builds and adds an item. Cancellation tokens look like an option, but as far as I can tell the handler calls here take none. A counter is cheap and needs no changes to them. The capture is the first statement inside the try, before the first await. That probably runs synchronously when the loader is invoked, so it should see the incremented value, but I still need to confirm how the loaders are started. A stale loader still finishes its loop and does I/O; it just adds nothing. It may still touch HasItems further down, which needs a look. A test should start a load with a slow fake handler, trigger a second load, let the first complete, and assert that Items holds only the second record's files.